The power-up collection animation scatters particles with a random velocity, but the scale factor is a single letter, `v`, which says nothing about its role. Give it a descriptive name so the scatter code reads clearly. Behaviour must stay identical.

When the power-up is collected, the animation turns off `_collider` and sets `_particles.startColor` to `Color.clear`. It then reads the live particles into an array and gives each one a random x/y velocity. Each component is `(Random.value - 0.5f)` multiplied by a local `v` set to 1f, and z is left at 0. The particles are then written back with `SetParticles`. The local `v` is the only scale on that spread, but its name does not say so. Elsewhere in the project, short locals are getting similar treatment, for example `g` in the player light color and `kvp` in the spawn loops.

I'll rename `v` to `magnitude`, which describes what it scales, and update both uses inside the velocity expression. Its value stays 1f, the loop and `SetParticles` call stay as they are, and the velocities keep the same range. Because behaviour is unchanged, there is nothing new for a test to pin down. Compiling the project and checking that the scatter looks the same is enough.